During battle, the percentage-damage pet fires its normal shot once its countdown runs out, whenever attack is true, even if it has no target. It should hold the shot until there is a target. The other pet controllers should behave the same way.

In Update, while Battle is above zero, attackDelay only counts down while skill is false. Once it is at or below zero and skill is false, the pet starts PetAttackDelay and resets attackDelay to attackSpeed, provided attack is true. Nothing checks whether target is set. So a pet can fire a shot, or at least start the coroutine, and restart its timer with nothing to aim at. That wastes the shot. The coroutine probably also touches target, which could fail when target is null.

I'll add target != null to that same else-if. The countdown branch stays as it is. While there is no target, the timer stays at or below zero and the shot fires on the first frame that attack and target are both present. I'll update the comment to say this. Checking inside PetAttackDelay instead would still reset the timer on a shot that never fires. The sibling controllers get the same guard. A test should check that attackDelay does not reset while target is null and that the shot fires on the frame a target appears.